The public static validator for extension-link external column names on ExternalLinksManager carries a "Dummy_" prefix. That makes it look like a placeholder or test stub, though real link-loading code depends on it. It should have a plain, descriptive name so callers can trust and find it.

ExternalLinksManager exposes a public static method, Dummy_ValidateExtensionLinkExternalColumnName(columnName, linkName), which returns a bool that starts out true. The link-configuration loop calls it for each external column entry that it does not skip with continue. When it returns false, the loop records the entry in _notValidColumnNames, creating that collection first if it is null. The method does real validation work, so the "Dummy_" prefix is misleading. It suggests a stub that could be deleted or ignored. Why the prefix is there is unclear. I rename it to ValidateExtensionLinkExternalColumnName and leave the body and signature alone.

Renaming is the right fix. Wrapping the old method or keeping an alias would leave the confusing name in the public surface. Within this file, the only call site is the one in the loop, and it needs updating to the new name. The method is public static, so other projects, scripts or tests may reference it by the old name, and I still need to search the solution for them. Behaviour should not change. A test should confirm that invalid external column names still end up in _notValidColumnNames through the renamed method.